The employee milestone queries (birthdays, work anniversaries, new hires and resignations) take their list of employees in a parameter called employeePelrimex. The name says nothing to anyone reading or calling the service, so people have to look at the data layer to learn that it is just a list of employee ids. The same unclear word turns up in the dashboard widgets, vacation code and employee-status data access. I want these ids named plainly and the same way at every layer, so the code reads clearly. Behaviour must not change.

The milestone service has a public and an internal overload for each of four queries. The public overload passes null as the transaction, and DataHelper.TransactionWrapper then opens a new transaction. The internal overload runs the matching _milestonesDb call inside that transaction and returns the result unchanged. Every one of these methods calls its employee list employeePelrimex. It is a List<int> and it goes straight to the database layer, so it holds employee ids. The word "Pelrimex" does not explain that, and it is unclear where it comes from. The problem is only one of readability. Nothing in the logic is wrong.

The fix is to rename the parameter to employeeIds in all eight signatures and in the calls they forward. Nothing else should change. The default stays at 30 days for birthdays, new hires and resignations. Work anniversaries keep their required withinDays with no default, and the doc comment already says so. The transaction lambdas and the [Log] attributes stay as they are. I considered keeping the name and adding doc comments that explain it. That only explains the bad name. It does not fix it, and the word would still appear in every caller and data-access method that uses this convention.

For the same reason, renaming only this service is not enough. The dashboard milestone widget helpers (ListUserBirthdayData, ListUserWorkAnniversariesData, ListUserNewHiresData, ListUserNewResignationsData) pass the same list through, and they need the same name. The same word also appears in other places. ListVacationBalances takes an employee list and a department list. ListEmployeeStatusesForEmployeesInListOrAll uses it. The vacation transfer request methods in the absence service use it. An employee property, AllPositionPelrimex, becomes AllPositionIds. Comments change too, including the note that the ids are never written into the statement text and the summary "list of Pelrimex". If I leave any of these behind, the codebase ends up using two names for one thing, which is worse than the current state.

Renaming a property is a breaking change. Every reader of AllPositionPelrimex has to be updated, and the compiler will list them. Renaming parameters is less obvious. C# lets callers pass arguments by name, so any call written as employeePelrimex: something stops compiling. That also needs a full-solution search, including tests and any other assemblies that call the public service methods. Reflection or serialization that refers to the old property name by string would not fail at compile time, so I need to search for the old name as text as well.

I must not change the behaviour in these files. ListEmployeeStatusesForEmployeesInListOrAll still treats a null or empty list as "all employees". The vacation balance query still returns no rows when either IN part comes out empty. The widget helpers still cast with "as", so a non-IWidgetData item becomes null. Only the names change. The comments that describe these rules keep their meaning.

Because nothing in the logic changes, the main check is that the whole solution builds and the existing tests pass. If there are no tests for the milestone service, it is worth adding one. It would pin down that each public method passes the same id list and withinDays to the matching _milestonesDb method, and that the default is 30 where one exists. That protects the pass-through behaviour now and during any later cleanup.